The view code in this admin panel has small clean-up issues that make it harder to read. The data loader uses a fully qualified, oddly indented call to create the data feed. The user search check tests the same empty case twice. The code should read clearly and behave exactly as it does now.

In loadData the view sets _data by calling the fully qualified Admin_Panel_Escrow.HttpDataFeed.Data.Instatiate(), and that line is misindented. I plan to shorten it to Data.Instatiate(). That only works if Data resolves to the HttpDataFeed type in this file, so I still need to check the using directives and make sure no other Data type causes an ambiguity. In SearchInput_KeyDown, the condition ORs String.IsNullOrWhiteSpace with String.IsNullOrEmpty. The second test adds nothing, because IsNullOrWhiteSpace already returns true for null and for empty strings. Dropping it leaves the branch unchanged: an empty or blank search still resets UsersTable.ItemsSource to _data.Users.

In the dispute message view I also plan to drop the ToString() calls when matching msg.user_id against arbiter_id. That is only safe if both fields have the same type with value equality. I need to confirm that, because comparing two object or boxed references with == would stop matching. A test should pin down three things. A null, empty or whitespace search shows all users. loadData still fills Deals and the dispute lists. Arbiter messages are still recognized.